With one life left, a hit that ends the game starts the game-over sequence. If a second hit lands while that sequence is still running, it can start a second game over. The level should reload once, cleanly and at normal speed, with no errors.

When the last life is lost, the lives manager starts the game-over sequence and eventually reloads the level, which destroys the player. I suspect LoseLife has no guard against being called again during that window. A second hit would then run the game-over path a second time, probably leaving Time.timeScale at a slowed value or hitting objects that are being torn down. Resetting timeScale on every scene load would only hide the symptom. I would rather make the game-over start once and ignore later hits until the reload. Whether the reset of timeScale also belongs in the reload path still needs a look in LivesManager.

The test should copy the real timing. It builds a level and a lives manager with one life, runs ten frames, calls LoseLife, runs ten more frames, then calls LoseLife again. It waits up to 600 frames for the player to be gone, then runs 30 more frames. Finally it asserts that Time.timeScale is exactly 1 and that Player.Errors is empty.